The dispatch ids in the audio player's COM interop declarations use two styles. Ids up to 15 are decimal, then 16 through 19 are hex (0x10–0x13), 20 is decimal again, and 21 and 22 are back to hex. A doc comment exists only to explain this mix. Readers have to convert in their heads to check that the sequence has no gaps or duplicates. I want all ids written in decimal, in both the interface and the class, so the numbering can be checked at a glance. The values themselves must stay exactly the same.

Right now the dispatch interface in VideoOS.RemoteViewer.AudioPlayerActiveXDotNet gives each method a DispId. The ids through SetMuting (15) are written in decimal. SetVolume through SetOnConnectionLostEventStatus use 0x10 to 0x13. IsConnected uses plain 20. SetXmlEncoding and SetAutoReconnectWaitTime use 0x15 and 0x16. A summary comment sits above SetVolume only to say that hex and decimal ids mix and the sequence runs without gaps. The class that implements the interface repeats the same mix on its extern methods, where DispId sits beside MethodImpl. The code works; the hex literals are a readability problem, not a functional one.

The fix is to write every one of these ids in decimal. The values are 16, 17, 18, 19, 21 and 22, since 0x10 is 16 and each step adds one. The compiler produces identical integer constants either way, so the COM dispatch contract does not change. Once they are all decimal, the explanatory comment has no job left. I'll delete it rather than reword it, because a remark that the numbers are sequential adds nothing when the numbers can be read directly. I'll keep the separate summary on SetAutoReconnectWaitTime about milliseconds and 64-bit width, because it documents the method and has nothing to do with the id format.

There is another option the code itself points toward: make everything hex, to match the 0x10–0x16 cluster. I'm not taking it. Most of the ids, 1 through 15 and 20, are already decimal. The other ids the class shows, such as 2 on Reset and 15 on SetMuting, are decimal too. Switching to decimal touches the fewest lines and matches the style most readers expect for small ordinal ids.

The main risk is a slip in conversion, which would quietly rebind a dispatch member. So I check each one: 0x10→16, 0x11→17, 0x12→18, 0x13→19, 0x15→21, 0x16→22. The class must change alongside the interface and use the same numbers. If the two disagree, late-bound calls could land on the wrong member or fail. The attribute order differs between lines, with DispId sometimes first and sometimes after MethodImpl. I'll leave that order alone so this stays a pure literal change.

Nothing else should need to change. Other files may refer to these methods by DispId in their own declarations, such as event sink interfaces or hand-written IDispatch calls, and I'd want a quick search to confirm they use the same values. A format change here can't break them, though.

A test should fix the exact DispId values by reflection. It should cover each method from SetVolume through SetAutoReconnectWaitTime, on both the interface and the class, and assert 16 through 22 in order. It should also check that the ids from 1 to 22 are unique and have no gaps on each type. That keeps the guarantee the deleted comment used to state, and catches any future conversion mistake or mismatch between the interface and the class.